The doc comments in the item manager (and across related game classes) say more than they should. They explain the flag-bit scheme behind the item-in-use state, the booster's reward multiplier, and what using an item does. Readers lean on that prose, and it drifts from the code. The wanted outcome is short, accurate summaries, with the code itself as the source of detail.

Today ItemManager holds a bit field mItemFlag and an ItemTimer array sized by Bass3Define.ItemKindMax. FlagCheck tests whether any of the given bits is set. FlagCheckNum maps an item number through Bass3Define.ItemFlags. CoinUpCoefficient returns m_CoinUpRate while the APPEAL_BOOSTER bit is set, otherwise 1. The class summary and the member comments restate all of this, including the "bit flag for each item" storage detail and the link from ITEM_KIND to Bass3Define.ItemFlags. That couples the documentation to representation choices that could change without anyone updating the prose. I cut the class summary down to "the items in use and their remaining time" and drop the member-level summaries, since the names FlagCheck, FlagCheckNum, UseItem and CoinUpCoefficient already carry the meaning.

I could rewrite each comment more precisely instead. But that keeps the drift risk for no real gain. The same trimming goes through SaveData, StageFlow and GameManager so the style stays consistent. No behaviour changes: every signature and body stays as it is, so there is nothing new for a test to pin down beyond the existing build still compiling.